The service tests include a theory that tries deleting tour 1 with no ticket, a bogus ticket, or as the rider, and expects a refusal. It changes the shared client's sign-in state. The service test suite should no longer carry this check, so the remaining tests stay focused on tracking and positions.

Today `WriteWithoutTheRightIsRefused` runs three cases against the shared `_client`. With no ticket or with "not-a-ticket" it expects `DeleteTourAsync(1)` to throw `HttpRequestException` with `HttpStatusCode.Unauthorized`. Signed in as `Rider` it expects `Forbidden`. To do this it calls `LoginAsync` or `SetAspxAuthTicket` on the same client the other tests use. That probably leaves sign-in state behind that later tests in the class would have to undo. The suite is being reshaped elsewhere too, with app-level tests taking on sign-in behaviour, so I am dropping this theory rather than adding a reset for the client after each case.

`HttpStatusCode` is the only reason this file imports `System.Net`, so that using goes as well. I still need to check that nothing else in the file relies on it. `System.Net.Http` stays for the types still in use. Nothing else in the class should change. The neighbouring tracking test still ends with the friend-position check, and the class and namespace close as before.